The word tree grid code is confusing to read because some names do not match what they mean. The variable that holds the number of children of the tree being merged is called as if it counted "parents". The two horizontal neighbour positions in the adjacency check are named backwards: "left" points to x+1 and "right" points to x-1, and a comment has to warn readers about it. I want these names to say what they actually hold, without changing any behaviour. Misleading names here make future edits to merging and placement validation easy to get wrong.

In the merge path, `totalParentsInWordsTreeToAdd` is read from `treeToAdd.gameObject.transform.childCount`. It bounds two loops. The first collects a `WordComponent` from each child into `wordsInTreeToAdd`, and the second calls `UpdateLinkageToNewTree(linkedWordTreeComponent)` on each one. The count comes from child transforms, not parents, so the name misleads. The nearby comment already says "every child of the tree being merged". I'm renaming it to `totalChildrenInTreeToAdd` in both loop bounds. The value is still taken before relinking moves the children out, and that ordering is the reason the count is cached at all.

In the placement check, `leftHorizontalGridSpace` is built at `gridIndex.x+1` and `rightHorizontalGridSpace` at `gridIndex.x - 1`. A comment excuses the inversion by noting that the four checks together still cover every side. I could just rewrite the comment, but that keeps the trap in place for anyone who later uses one of these variables alone, for example to check one side only. Swapping the names so x+1 is "right" and x-1 is "left" is the cleaner fix, and the comment can drop the apology. I'll also swap the order of the last two `IsSpaceNextToNonConnectingLetterValid` calls so the same expression stays in the same position. The whole condition is an OR of `== false` tests, so order doesn't affect the result. Each call only reads `newTreePositionToLetterMap`, which I believe has no side effects that depend on short-circuit order, but that still needs a quick look. The rejection log message doesn't name a direction, so it needs no change.

The same cleanup touches `DestroySelfAndParentsComponent`. There, `debugParent` is really the cursor that walks up to the root transform before `Destroy`, so it becomes `iterateParent`. I'll check whether other files have similar leftovers, but that is a separate concern from this file.

Behaviour must be identical. A good test places a word whose letter sits beside an unrelated letter on the x+1 side and another on the x-1 side, and asserts both placements are still rejected. A second test merges a tree with several children and confirms every child ends up linked to `linkedWordTreeComponent`. An empty tree should still merge without error, since a count of zero skips both loops.